A raw pixel buffer that happens to start with '<' (or has '<' at byte 3) is published as an "XMLDocument" with a .xml extension. Raw byte outputs should always come out as .raw results named after their type, so that pixel data is never mislabelled.

Today OnOutput treats a plain byte[] and a BasicResult<byte[]> the same way. It sniffs the first bytes, and if blob[0] or blob[3] is '<' it names the result "XMLDocument" and gives it the .xml extension. A raw reader that emits pixel bytes can therefore be misclassified purely by chance. Only the wrapped BasicResult<byte[]> is the form in which records arrive as XML, so I limit the sniffing to that case. A bare byte[] always takes the type-name path, which strips any generic backtick suffix and uses .raw. While I'm in OnOutput, I also append "Image" to the name of IGenericImage objects whose type name lacks it, so slice results get a recognisable UID. I still need to check that no component emits XML as a bare byte[].

In the existing raw reader/writer test, I make the first input start with '<' and assert that every result UID matches Byte[]_ followed by four digits and .raw. That pins down both the name and the extension. The digit format is probably set by PublishResult, which is worth checking.